When a player leaves and comes back, a built block that was held (its unload withdrawn) can come into view while the block above it is still unloaded. Its water is then meshed against missing neighbours. Water should be meshed only once the block above has loaded again, so it comes out right.

TryPrepareMeshJob currently checks only data.RequiresRebuild and data._visible before it hands the pending chunk set to the mesh job. The mesh job reads neighbouring blocks. A block being built for the first time only gets there when its neighbours are loaded. A built block whose unload was withdrawn is different: it can stay while the block above it goes, and when it becomes visible again nothing stops the job from reading a neighbour that isn't there.

I'll add TerrainMarchingCubes.IsReadyToBuildTerrain(data.Block) to the early-return condition. That reuses the readiness rule terrain building already applies, so the job waits and runs on a later attempt once the neighbours are back, with RequiresRebuild still set. I'm assuming TryPrepareMeshJob gets called again later, and that is worth confirming. I'll also update the doc comment.

A test should hold the block, unload the block above, reload it, fire OnBlockBecameVisible, and then expect AreWaterMeshesReady to become true.